In the game tests, a static helper that waits until a player's screen shows a series of texts is called `screen`. That lowercase, noun-like name breaks the PascalCase naming the rest of the test code uses, such as `ShowUntil`, `Show` and `Do`. It also does not say what the helper does, so a reader has to open it to find out that it waits for each text in turn. Rename it to something that reads as an action, matches the surrounding style, and changes no test behaviour.

Right now `screen(Instance g, params string[] texts)` loops over the texts it is given and calls `g.ShowUntil(t)` for each one. The tests use it after a host action to confirm that a player's view has caught up. Examples are the correct-answer marker and team marker on Cleo's screen, the duel answer and buzzer state on Bob's screen, and the point totals after a wrong duel answer or a draw. It also checks the tie-winner texts, the doubled score with `doubleImage`, and the return to `lobbyPanel`. The helper works correctly. The only problem is its name.

The name is a problem for two reasons. C# methods are normally PascalCase, and every other call in these tests follows that: `ShowUntil`, `Show`, `Do`, `Until`, and `Assert.Contains`. A lowercase `screen` looks like a local or a field, not a method. It also reads as a noun, when the helper is really a wait-until-all-visible check. I want a name that places it next to `ShowUntil`, which it wraps. `ShowAll` fits that: it suggests "show until, for all of these", and it follows the casing convention.

I considered other options. One is to inline the loop at every call site. There are many call sites, most passing two strings, so inlining would mean adding repeated `ShowUntil` pairs and making the scenarios noisier. Another is to add a params overload to `ShowUntil` on `Instance` itself. That would touch the shared harness type, which belongs to other code I would need to check first, and it would make `ShowUntil` mean different things depending on how many arguments it gets. Keeping a small static helper in the test class and only renaming it is the least invasive choice.

The rename must not change behaviour. The body stays the same, the texts are still checked in order, and each text still waits independently. A single-argument call such as the lobby check still works through `params`. The assertions after some calls, like `Assert.DoesNotContain("playerWinPanel", bob.Show())` and the `playerPanel` check on Cleo, rely on the helper having finished its wait first. Keeping that order matters, and it stays intact. I also need to update every call site: the one in the first scenario near `ShowAnswerMarker`, and all of the ones in the duel, tie and Doppelt scenario. I should search for any other use of `screen(` in the project too, because a missed caller would cause a compile error, not a silent failure.

There is one name-clash risk. If `Instance` or the test class already has a member called `ShowAll`, calls could resolve to the wrong method or become ambiguous. I should check that before settling on the name. Since the helper is static and takes the instance as its first argument, a same-named instance method on `Instance` would not conflict at these call sites, but it would still confuse readers.

No new test is needed. The existing scenarios are the test: they should compile and pass exactly as before. If they still pass after the rename, that shows the helper's behaviour is unchanged, and a failure would point to a missed or mistyped call site.